The level clear popup has three bugs. After a clear, the stored honor/medal count for the result is never captured, and it can carry over from an earlier result. When the popup closes, it still reports itself as showing. On the direct "next level" path, the in-game loading popup is shown twice. Each result should show the correct medal count, close cleanly, and run the next-level transition only once.

Right now the result setup resets starPoint to 0 but leaves tempHonorPoint alone. Where the medal count is displayed, txtMedalCount gets honorPoint, but tempHonorPoint is never assigned from it. Any later logic that reads tempHonorPoint therefore sees a stale value or zero. The fix is to reset tempHonorPoint next to starPoint, then set it to honorPoint at the same spot where the text is written, so the stored value and the label match. In the close routine, tempHonorBuffPoint is cleared and POPUP_STATE is set to 0, but isShowPopup stays true. Other code that checks it probably thinks the popup is still open, so I clear it there.

On the branch that increments game_level and removes a life, the code calls CheckSuccessShare(true, false, false) and then immediately shows InGameLoadingPopup. I believe CheckSuccessShare already handles the transition, which would explain the duplicate loading popup, so I drop the explicit call rather than touch CheckSuccessShare; I still need to confirm every path through it shows the loader. Tests should cover: the medal count shown after back-to-back clears, the popup reporting hidden after close, and the loading popup appearing exactly once on advance.